The two stroke-painting routines in the colour panel work, but their locals have meaningless names: aaa, bbb, ccc, ddd, eee, hhh for the bounding box, and ss11 and ss21 for the pixel buffers. The block comment even explains the box in terms of "aaa and hhh". This makes the brush, eraser and stamp-merge logic hard to follow and risky to edit, since row/column and width/height mix-ups are easy to miss. I want both routines to read clearly, with names that say which edge, size or texture each one is. Painting behaviour must stay exactly as it is.

Both painting routines follow the same steps. Each takes the segment from `from` to `to` and pads it by `brushSizePlus`, which is the brush radius plus one. It clamps that box to `baseDraw`'s width and height, giving a minimum y (bbb), minimum x (ccc), maximum y (ddd) and maximum x (eee). The block's width (aaa) and height (hhh) come from the differences. The routine reads that block from `baseDraw` into ss11 and from `baseDrawPic` into ss21. It then walks every texel, blending toward white, transparent `cTran` or `currentColor` by a Gauss falloff. Where the stamp layer has non-zero alpha, the blend starts from the stamp colour and the stamp fades. Finally it writes the block back, and it writes `baseDrawPic` only when `drawPicFlag` was set. The second routine also calls `Apply` on each texture it writes. The first does not, so the upload probably happens elsewhere.

Nothing is broken here, but the names hide the structure. bbb and ccc are y and x, in that order. aaa is the width and hhh the height, yet the letters suggest neither. The index `j * aaa + i` is correct only because aaa is the row width, and that is easy to miss. The duplicated blocks make a transposition bug easy to copy from one routine into the other.

I'll rename in place. The box edges become yMin, xMin, yMax and xMax. The block size becomes blockW and blockH. The buffers become drawPixels for `baseDraw` and drawPicPixels for `baseDrawPic`. The two routines share the same box setup and nearly identical per-mode blend code. I could pull the box computation, or the whole "blend toward a target, merging the stamp" step, into a shared helper. I'm deliberately not doing that now. A pure rename keeps every expression and branch the same, so it is easy to check by reading. Any extraction can follow as its own change once the code is legible. For the same reason I'm leaving `startP` and the `(int)startP.x` casts in the write-back alone, even though xMin and yMin could be used directly.

The edge cases stay as they are, because only the names change. The block can be zero wide or tall when the stroke sits at or past the texture edge. The comment says so, and the loops then simply don't run. The flat index keeps the row-major layout that `GetPixels` returns, now written as `j * blockW + i`, which reads as row times width plus column. Clamping against `baseDraw` for both textures is also unchanged. It is probably fine only if the two textures share dimensions, which I'm not touching.

The explanatory comment above the first routine's box computation names aaa and hhh, so it has to change to blockW and blockH, or it will describe variables that no longer exist. I'll also carry the new names into the trailing lines that null out the two buffers. All these identifiers are locals, so no other code depends on them. I'll still search the file for leftover references to the old names.

For a check, I'd paint the same strokes before and after the rename and compare `baseDraw` and `baseDrawPic` pixel for pixel. That should cover all three modes, a stroke over an area with a stamp and one over an area without. It should also cover a stroke hugging a corner, where the clamped block is tiny or empty. The results should be identical, and the stamp layer should only be rewritten when some texel under the brush had non-zero stamp alpha.